An arena fight starts without its fight screen being set up. The screen should come ready for each dungeon, with both sides' names and power and the time limit, and open as loading ends. Tower-defence attacks, which reuse the arena dungeon, should get their usual combat screen instead.

Right now `ArenaDungeon.Start` only creates the CameraOffset object, runs the base `Start`, and sets `creatComplete`. Nothing asks `ArenaCombatWindow` to prepare. I want the window initialised before the base start, so it is ready by the time the loading screen closes. I'm putting that call in a protected virtual method rather than calling the window directly in `Start`. `AttackTDDungeon` derives from `ArenaDungeon` and should show `CombatWindow` instead, so it overrides the hook. That is simpler than branching on `dungeonType` inside `Start`.

The window's power display probably reads the team's `recordBattle` and `recordReserve`. For the balance team, those were getters over `recordBalanceTeamList` that hid the base team's slots. So `BalanceTeamData` now copies its edit list into the base slots whenever it is set up or a slot changes. A test should check that an arena fight opens `ArenaCombatWindow` and a tower-defence attack opens `CombatWindow`. It should also check that editing a balance slot updates `recordBattle` and `recordReserve`, with empty slots kept as null.